The media library's launch paths no longer agree with the CLM player's edit-mode enum. This view model asks for a "Normal" mode. Other callers and defaults ask for "Readonly" or "NoEditing". The project should build cleanly again, with every media-library entry point opening the player in the same plain, non-editing mode. That covers present-now, opening at a chosen slide, and slideshow. The namespace imports that no longer apply should go too.

There are two launch paths here. When the selected item is a MediaLibraryClmPresentationViewModel, the present-now path calls OpenSelectedPresentation with ClmPlayerEditMode.Normal and ClmPresentState.PresentNow. The slide path works out slideNumber from the index of the selected slide in Slides. It then calls launchClmPlayer with a GoToSlideParameters built from that number, false, NoState and an empty string, again with Normal. Elsewhere the same idea goes by other names: the slideshow handler and the OpenSelectedPresentationDelegate default use Readonly, and launchClmPlayer's own default is NoEditing. The enum appears to have been reduced to a single None member for the non-editing case. If so, these references no longer compile. I'm switching both calls here to None to match the delegate default and launchClmPlayer's signature. I'm not reintroducing aliases, because keeping three names for one state is what made this drift.

I'm also dropping the two Metadata using directives. They are probably left over from namespaces that moved or emptied. I still need to confirm nothing in the file resolves through them. The key open question is whether Normal ever meant anything different from None in the player, for example allowing edits. I need to check how the player branches on the mode before assuming it doesn't change behaviour. A test should pin down three things. Present-now and slide launches both pass None. The slide index still reaches GoToSlideParameters unchanged. The slideshow path keeps SlideShow as its present state.